A notched polygon shape whose kcd adjustment list holds only one or two values fails while rendering, because the renderer expects three values whenever the list is non-empty. Such shapes should render, with any missing head width or head length falling back to a sensible default.

Right now, when Format.extra exists and kcd has at least one entry, the code reads kcd[0], kcd[1] and kcd[2] unconditionally. The comment even states that a non-empty list must hold three entries. Nothing enforces that, so a list of length one or two indexes past its end. Each value is scaled against the shorter side through num4 and divided by 100000: num is the leg and shaft thickness, num2 is half the head width, and num3 is the head length. I could reject short lists by sending them to the else branch, but that would throw away a valid first value. Instead I keep kcd[0] and guard each later index with a Count check, using 25000 when the entry is absent.

I'm choosing 25000 myself. I still need to check whether the else branch's defaults match it, so that partial and empty lists behave consistently. I also update the comment to describe the fallback. Tests should cover kcd lists of length one, two and three, confirming that the first two cases no longer throw and that provided values are still used.